Exporting an HMI or PLC folder through ExportPlcFolderItems fails for several folder kinds. External sources, screen templates, the screen overview, connections, text lists, graphic lists, cycles and multilingual graphics either throw at run time or read the wrong items, so nothing gets written. The export-path checks also treat a valid output directory as missing, so the error texts are misleading. Every supported folder kind should export its items into an existing directory. A missing folder or a missing directory should each produce its own error text. OpennessHelper.ExportFolderItems should behave the same way.

ExportPlcFolderItems takes the folder as dynamic and branches on its runtime type with a chain of "is" tests. In each branch it walks a member of the folder and hands every item to ExportPlcItem. Because the folder is dynamic, a wrong member name still compiles and only fails at run time with RuntimeBinderException. The catch handles only ArgumentOutOfRangeException, so RuntimeBinderException goes straight to the caller. Several branches use such wrong names. ExternalSourceSystemFolder is read through ExternalSource instead of ExternalSources. The template folders use ScreenTemplate instead of ScreenTemplates. ScreenOverview is asked for a ScreenOverview member of itself. The aggregation types are asked for Connections, TextList, GraphicList and Cycle. The MultiLingualGraphicAggregation branch reads Cycle, which looks like a copy of the cycle branch.

The fix follows from what these types are. The two system folders expose plural collection members, so I only correct the names. The aggregations and the screen overview are themselves the collections, so the foreach should enumerate exportFolder directly and not look up a member. I considered keeping member access and guessing better property names. Enumerating the object itself is simpler and matches how these composition types are used. I also extend the comment at the top of the first loop to say this, so the next reader does not add a member lookup back.

The path handling is the second problem. Every check uses File.Exists, which returns false for a directory. With a null folder, the code therefore always returns "wrong systemfolder and export path." even when the directory exists, and "wrong systemfolder." is only reached if a plain file sits at that path. With a non-null folder, the first branch runs no matter what the path is. That makes the "wrong exportpath." branch unreachable, and the export only fails later, inside ExportPlcItem.

I will require Directory.Exists(exportPath) in the first condition and switch the remaining checks to Directory.Exists. Then a null folder with an existing directory returns "wrong systemfolder.", a null folder with no directory returns "wrong systemfolder and export path.", and a real folder with a missing or empty path returns "wrong exportpath.". The IsNullOrEmpty check stays; Directory.Exists also returns false for null or empty input, so both conditions agree. I will update the comments on these branches so they talk about folders, not files.

OpennessHelper.ExportFolderItems has the same dynamic dispatch and the same wrong member names: ExternalSource, Connections, ScreenTemplate, ScreenOverview and TextList. It gets the same corrections and the same Directory.Exists guard, so the two entry points give the same result for the same input. I still need to check the remaining branches of that helper, such as graphic lists, cycles and multilingual graphics, for the same pattern. Branches in this file that I am not touching, such as TagTables, should probably get a quick look too.

A test should build one instance of each affected folder kind: the external source and screen template system folders, ScreenOverview, and the connection, text list, graphic list, cycle and multilingual graphic aggregations. Each should hold one named item. The test then runs both export functions into separate fresh directories and asserts that each call returns the "Export items in " message with that directory. It should also assert that exactly one file per item name ends up in each directory, compared in ordinal order. That catches both the binder failures and the multilingual branch reading the wrong collection. Separate checks for the three error texts would pin down the new path logic.